Several names in the title screen, and elsewhere in the game, are vague or misleading. The background sprite is called `obj`. The handler wired to the main menu's exit event is `ExitGame`, but it only moves to the exit scene and does not quit. The options event uses the singular `OnSelectOption`, unlike its siblings. Rename these so a reader can tell at a glance what each object is and what each handler does. Behaviour must stay exactly the same.

In the title scene's `Load`, the first sprite is built into a local named `obj`. It loads the background texture, is sized 1280 by 720, and sits on layer 0.99 beneath the grandmother and the other pieces. I'll rename it `background` so the layering comment reads naturally. The handler `ExitGame` only calls `TitleScreen.MoveToScene(TitleScreen.SceneKind.Exit)`, so `ShowExitScene` says what it actually does. That matches `ShowCredits` and `ShowOptions`. I'm not trying to make the handler quit the game directly; the exit scene stays the path out.

The menu event `OnSelectOption` is the odd one among `OnSelectQuickplay`, `OnSelectExit`, `OnSelectCredits` and `OnSelectCampaign`, because it doesn't match the option it fires for. It becomes `OnSelectOptions`. That means changing the declaration and the null-check-and-invoke in `MainMenu.ShowOptions`, and updating the subscription here to match. The menu has its own private `ExitGame(B2Option)`; I'm leaving that alone for now, but it probably deserves a look too. Any other subscriber to `OnSelectOption` would break the build, so I'll search the project for it.

The same readability pass covers other files, such as `_highlightedRow` in level select and `_xSign` and `_countLabel` in the component counter. All of these are pure renames. A test or manual check should confirm that each main menu entry still leads to the same scene, and that the background still draws behind everything else.